The array and string helpers on the static Pipe class (ReadArray, WriteArray, WriteString) can only be called as static methods that take the reader or writer as their first argument. Callers want to invoke them directly on a BinaryReader or BinaryWriter, so pipe serialization code reads more naturally.

Pipe is already a static class. ReadArray<T>, WriteArray<T> and WriteString each take the BinaryReader or BinaryWriter as their first parameter. That is exactly the shape of a C# extension method, so adding `this` to that parameter is enough. Existing calls of the form WriteArray(writer, arr) still compile unchanged, including the internal ones like WriteArray<byte>(writer, byteArr). New code can then write writer.WriteArray(arr) or reader.ReadArray<T>(). I am not renaming anything or adding wrapper methods, because that would duplicate the API surface.

The edge case to check is name clashes. BinaryWriter has its own instance Write overloads, and the framework may or may not already have a WriteString-like member. An instance member always wins over an extension method, so if a same-signature instance method exists, the extension is silently shadowed. I need to verify that before relying on the call sites. The WriteArray overload that takes a list-like argument and calls ToArray could also get `this` for consistency, but it can stay as it is. A round-trip test should write an array through writer.WriteArray, read it back with reader.ReadArray, and assert the values match, including bool and empty arrays.